When every pending invite is one the game cannot describe, the invites menu shows an empty list with no "no invites" notice, which looks broken. The notice should appear whenever no invite rows end up on screen, not only when the server returns nothing.

Right now the refresh loop walks LastServerResponse.Data, skips any invite for which GameViewUpdater.DescribeInvite returns an empty string, and instantiates a ListItemPrefab row under Container for the rest. The NoInvites toggle, though, looks only at Data.Length == 0. So if the server sends two invites and both are skipped, Length is 2, no rows are built, and the notice stays hidden.

I want the notice to reflect what was actually drawn, so I'll base it on Container.childCount == 0 instead of the raw array length. That avoids adding a separate counter inside the loop. It does assume the container holds only invite rows and has been emptied before this runs. I still need to check how the list is cleared, because a deferred Destroy would leave old children counted during the same frame. I'll also update both comments so they match the new behaviour. A test should cover three cases: all invites skipped shows the notice, at least one described invite hides it, and an empty response still shows it.